Tests have no record of what output 1 shows on a unit that has stored nothing yet: its fuse size, function and first input. Once any test writes to the unit, later starts show stored values. Tests that prove values were written, kept or reset need that untouched baseline to compare against.

Today the Unit helper's constructor sets AHID_FAMILY, creates Form1, shows it and pumps messages, and keeps nothing about the starting state. Any test that writes to the unit probably changes what every later Unit shows in the same run. So a later test cannot build a fresh Unit to learn the defaults. Hard-coding the defaults in the tests would be brittle and could depend on the family. Instead, the first Unit built in the run records output 1's fuse_size, the SelectedIndex of its cmb_Function combo and exInputs[0] in a static field. Every later Unit skips that step because the field is no longer null. I also add a small Combo wrapper around Find<ComboBox>, since tests read combos often.

The snapshot is only right if the first Unit really starts on an empty unit. That first Unit may also be built with a family argument, and the snapshot is taken whatever that family is. Test order and any parallel running probably matter here and still need a look. A test should change output 1, write it, start a new Unit and check that the values differ from the baseline. A reset should bring them back to it.